The test files still point at JOBS.md: header comments cite job numbers, and test methods carry prefixes such as Job1_, Job2_ and Job3_. Readers need that document to make sense of them, and it drifts out of step. The tests should be named and described by the behaviour they cover, with no numbered job list.

In StartTests, the header comment reads "Start jobs (JOBS.md 1-3)". The section divider says "job tests". The three facts are named Job1_FirstStart_..., Job2_Login_... and Job3_Language_.... Each name already carries a descriptive part after the number, so the number only adds a tie to an outside list. I drop the Job1_/Job2_/Job3_ prefixes and keep the rest of each name. I reword the header as "Start: first start and data check, Login, language" and the divider as "play". The test bodies stay untouched.

The same cleanup applies to the kingdom/Rebirth file, the Main-scene shop file and DungeonTests. Their headers lose the JOBS.md references, and DungeonTests' Job4–Job9 and Job12 methods lose their prefixes too. Renaming a xUnit [Fact] changes its display name, so any test filters or CI selectors that match "Job" need a check. No new test is needed; the existing suite should pass as before under the new names.